The project no longer builds. References to the plain delegate name `Action`, used for completion callbacks in the house purchase commands, the player house networking and the server availability helper, no longer resolve to the system delegate and stop compilation. Likewise, `Random` is ambiguous in at least one file. The code should compile again, and every callback and public signature should behave exactly as before.

In HouseBuyCommand, the field `_onOperationFinish` and the `onOperationFinish` parameter of `UpgradeFloor`, `UpgradeCard` and `UnlockCard` are declared with the bare name `Action`. The same goes for the stored callbacks and request methods in PlayerHouseNetwork and for `IsServerAvailable`/`RequestToServer` in Utils. Probably a non-generic type or namespace named `Action` is now visible alongside `System`, so the bare name binds to the wrong thing or is ambiguous. The generic uses such as `Action<BuyCommand>` and `Action<BuyResult, BuyCommand>` in the constructor differ in arity, which is likely why they still compile unqualified and can stay as they are. Renaming the conflicting type would ripple further, so I qualify each non-generic use as `System.Action` instead. A global alias would hide the clash from the next reader.

The same kind of clash shows up with `Random` in a file that imports both `System` and `UnityEngine`, so an alias to `UnityEngine.Random` keeps its current meaning. Other call sites across the project still need a look for the bare name. Some types, such as `BuyAction`, `BuyUseType` and `PersecutorEvent`, are dropped from their old files; references to them need checking so they still resolve. The real test is that the project compiles. Beyond that, the callbacks passed to these methods should still fire exactly as before, for example the immediate callback in `FinishPVPRun` when the run id is 0 or less.